The reader helper that turns a result column into a shortened display text offers only one behaviour. It always cuts at the display limit and always keeps surrogate pairs together. Some views need more control. One wants the text whole, whatever its length. Another wants multi-line values such as server messages flattened onto a single line so they fit one grid row. Existing callers must keep exactly today's output. A shared description of the four columns of sys.kuonensql_zugang (dialect, active flag, port, TLS) and a short way to ask a reader for its column count would also help.

Today TextGekuerzt returns null when the column index is at or past the column count passed in as spalten or the value is DBNull. Otherwise it converts the value with Convert.ToString under the invariant culture. A string no longer than max comes back unchanged. A longer one is cut, and the cut steps back one position when it would leave a high surrogate as the last character. An ellipsis marker is appended if markieren is set. Callers have no way to skip the cut, and no way to get a value without line breaks. I think that is why multi-line text breaks one-row display.

I could write sibling helpers, but they would repeat the null, range and conversion handling. Instead I add three optional parameters whose defaults reproduce the current behaviour. kuerze defaults to true, zeilenumbruch to false and sauberziehen to true, so existing call sites do not change. When zeilenumbruch is set, CRLF is replaced first so that it becomes one space, not two; lone CR and LF are handled after. The flattening runs before the length test, so a CRLF counts as one character when compared against max. With kuerze false the value is returned whole and max is ignored. With sauberziehen false the cut may leave a lone high surrogate, and the caller accepts that. I also add the column-list constant for sys.kuonensql_zugang and a thin wrapper over FieldCount, so readers of that table can share them.

Tests should check the following. Defaults give identical results for short, long and surrogate-boundary inputs. CRLF, CR and LF each become a single space. A flattened value that drops to max or below is not cut. kuerze false returns an over-long string in full. sauberziehen false keeps the high surrogate at the boundary. NULL and out-of-range columns still give null whatever flags are passed.